The event sink helper for the SocketWrench control is hard to read and check. Its forwarding methods (Accept, Blocking, Cancel, LastError, Read, Timeout) take parameters named a, b and c, so nobody can tell which value is the socket id, status, response or error text. The connection lookup uses a hand-typed byte array under the misleading name IID_Dispatch, so it is not obvious which interface it targets or whether it still matches. I want meaningful parameter names and an event interface id that visibly comes from the event interface itself. Runtime behaviour should stay the same.

Right now each event method on the sink helper checks whether its delegate is non-null and forwards every argument by reference. A handler can therefore change the values the control gets back. The logic is fine, but the parameters are called a, b and c. In an event like LastError, which takes a short, a string and another short, the reader has no way to know which short is the error code and which is the response. I will rename them after what the control reports: SocketId for Accept; Status and Cancel for Blocking; Status and Response for Cancel and Timeout; ErrorCode, ErrorString and Response for LastError; DataLength and IsUrgent for Read. Only the names change. Types, order, ref passing and the null-check-then-invoke body all stay as they are, so the delegates and the dispatch the control does should not notice.

The bigger problem is in Init. It builds a Guid from sixteen literal bytes and calls it IID_Dispatch. That name suggests the generic IDispatch interface, which is wrong, since FindConnectionPoint needs the id of the control's event interface. A raw byte table also cannot be checked by reading it, and it silently drifts if the interop type changes. The cleaner source is typeof(_DSocketWrenchEvents).GUID. That reads the id from the same interface type the sink is built around, so the two cannot disagree. I also name the local IID_DSocketWrenchEvents so its purpose is plain.

Another option is to keep a literal but write it in string form with a comment. That is still a second copy of a value the type already carries, so I prefer reading it from the type. For this to work, _DSocketWrenchEvents must carry a GuidAttribute with the control's event IID. Interop event interfaces normally do, but I still need to look at its declaration to confirm. If it has none, the runtime makes up a GUID, and the lookup would fail.

While I am in Init, I will drop the cast of tempConnectionPoint to IConnectionPoint, because the out parameter already has that type. The rest of Init stays as it is: it still runs only while m_ConnectionPoint is null, and it still creates a fresh empty m_aEventSinkHelpers list. FindConnectionPoint still reports failure if the control has no matching point, and no connection is made in that case.

Renaming parameters could only break callers that use C# named arguments against these methods. That seems unlikely for a sink helper the control calls, but a quick search is worth it. For tests, I want one that checks Init asks for the same IID the control really exposes and gets a non-null connection point. I also want one per event showing that a handler's change to a by-ref argument comes back to the caller. That second test pins down that the renames kept the forwarding order intact.